The player's view-pullback sequence is broken. During it, the player rig is tweened toward a point near the world origin instead of backing off 0.9 from where it stands. It should ease smoothly backward from its current spot while the field of view narrows to 30 over 7 seconds.

Right now `newPos` is only `cam.transform.forward * -0.9f`. That is a direction scaled into a vector, not a position. `Tween.Position(transform, newPos, tDuration, Ease.InOutSine)` treats it as an absolute world-space target, so the rig slides toward somewhere within 0.9 of the origin, whatever the player's real location is. The old comment even describes this as "not added to the current position", which reads like a misunderstanding that got written down instead of fixed. The fix is to anchor the offset on `transform.position`, so the target sits 0.9 behind the current spot along the camera's forward.

I'll keep the absolute-position tween rather than look for a relative or additive variant. The offset is computed once at the start, so a captured start position is enough. If the camera is pitched, forward has a vertical component and the rig will move slightly up or down. That is probably acceptable, but it is worth checking.

I'll rewrite the comment to match, and leave the FOV narrowing and the 7-second duration as they are. A test should start the rig away from the origin, run the tween to completion, and check that the final position equals the start minus 0.9 times the camera's forward.